The PWM coded-light feature script's method names do not say what the methods do. An abstract hook named QueueOffsetWrite actually writes duty cycles. The two offset readers, ReadOffsetTable and RefreshOffsetTable, are really the 10–50 and 60–100 readers. PrepareUpdate, ResetUpdate and CommitUpdate only reset CRC accumulators. A SendDutyCycles overload sends offset buffers. This misleads anyone writing a subclass or the write sequence, and makes it easy to pair the wrong data with the wrong CRC. The names and comments should describe the real behaviour, and nothing the device receives should change.

The abstract base declares a set of hooks that the concrete feature overrides, and several names point the wrong way. The abstract QueueOffsetWrite takes a List<DimmerState> and is queued under PwmDutyCycleValues. The concrete override unlocks the bank, writes each duty cycle and feeds the bytes into the configuration CRC. So it writes duty cycles and has nothing to do with offsets. It also shares its name with the internal QueueOffsetWrite that takes CodedLightBuffer offsets. The two differ by parameter type and by being protected abstract versus internal, and that is confusing.

The offset reads have the same problem. Levels 10 to 50 queue ReadOffsetTable and levels 60 to 100 queue RefreshOffsetTable. Nothing gets "refreshed". The split exists only because the offset CRCs are split into 10–50 and 60–100, and a comment has to explain that. The CRC hooks are worse still. PrepareUpdate, ResetUpdate and CommitUpdate each just replace an accumulator list: the configuration CRC, the 10–50 offset CRC and the 60–100 offset CRC, in that order. "Commit" suggests a write to the device, but none happens. RunUpdateSequence wraps the three hooks, so its name hides that it only clears local state. The data handler calls it at the start of WriteConfiguration.

I want each name to describe its behaviour: WriteDutyCycles, ReadOffsets10To50 and ReadOffsets60To100. The CRC hooks become ResetConfigurationCrc, ResetOffset10To50Crc and ResetOffset60To100Crc, and the wrapper becomes ResetCrcs. The validating SendDutyCycles overload that takes CodedLightBuffer offsets becomes SendOffsets. I could have merged the two offset readers into one hook that branches on percent, since the percent is already passed in. That would change how the concrete class is laid out. The split also mirrors the two CRC banks, and keeping two hooks makes that pairing explicit. So a rename is the smaller and clearer step.

This is a rename with no behaviour change. ResetCrcs must still run the three resets synchronously, in the same fixed order, and still outside QueueAction. Every QueueAction call keeps its feature key and read/write status. The percent constants stay as they are, and so does the check that rejects the whole offset list on the first bad entry. I keep the non-validating QueueOffsetWrite for offsets under its current name. The handler calls it for the 60–100 group, and once the abstract hook is renamed the overload clash goes away. Renaming SendDutyCycles(List<CodedLightBuffer>) is safe: the other overload takes List<DimmerState>, so a call left unchanged stops compiling instead of quietly binding to the wrong method.

Several other things need updating with it. The concrete subclass must rename its overrides, and its comments must mention ResetConfigurationCrc and ResetOffset10To50Crc instead of PrepareUpdate and ResetUpdate. The data handler's WriteConfiguration must call ResetCrcs and SendOffsets, and its doc comment needs the new name. The base class's own doc comments describe the percent check, the overload relationship and the 10–50 and 60–100 split by the old names, so they need rewording too. Any other subclass or caller of these protected or internal members still needs a look. The compiler will flag the missing overrides.

Tests should pin the behaviour so the rename cannot drift. ResetCrcs should call the configuration, 10–50 and 60–100 resets, in that order. SendOffsets should reject a list containing a percent that is not a multiple of 10 between 10 and 100. Each RequestOffsetsNPercent should route levels up to 50 to the 10–50 reader and higher levels to the 60–100 reader, with the right percent. WriteConfiguration should still queue its writes in the same order, with the three CRC sends last.